Across the generated visualisation elements, the "no object" sentinel is checked against `Visuelembase.E.yd`. The name says nothing about its role, so every null-guard reads like an arbitrary field compare. The date/time element's checks on `jag` and `gwe` are examples, and so are similar checks in the base, trace, meter, wincontrols and special-controls elements. I want every such guard to refer to the sentinel under one clear, descriptive name. Behaviour must stay exactly the same: the same reference comparisons, and the same branches taken.

In the date/time element, several blocks are gated on `(object)jag != __globalContext.Visuelembase.E.yd`. One is the urj == 29 type-mapping block. Others are the default-format fill, which runs only when Ct.zl is set, and the two stamp reads, which are combined with `usw`. A final guard, `(object)gwe != E.yd`, protects the handoff where `gxr` goes to `gwe.ek`, `alb` runs, and a deep copy comes back. All of these are reference comparisons against one shared member. Their whole meaning is "is there a real object here", but `E.yd` gives a reader no hint of that. The comments elsewhere have to explain it again each time, as in "compared by reference as a sentinel" and "the context's marker value".

The fix I want is to point every guard at a member whose name states that it is the null-object sentinel, and to change nothing else. I am deliberately not rewriting these as `jag != null`. The current code compares against whatever `E.yd` holds. I have not confirmed that this value is literally null everywhere, and one meter comment explicitly allows for the case where it isn't. A switch to null would quietly change behaviour. Keeping the `(object)` casts, `ReferenceEquals` and the non-short-circuit `&` exactly as they are keeps evaluation order and semantics identical. The `&` matters because both operands are still evaluated, and in this file the `jag` test sits beside `usw` and the `urj == 29` check.

The replacement must hold the very same reference that `E.yd` holds today. The most sensitive site is in wincontrols, where `kgt = (Ngo[])...E.yd` is a cast, not a comparison. Per its comment, it throws unless the shared value is an Ngo array. If the new member's value differed, that cast would behave differently, so I will either make it alias the old value or initialise it identically. I also need to check whether anything else reads or assigns `E.yd` before I decide whether it stays, becomes an alias, or goes away.

The rename has to be complete across the project. A mix of both names would be worse than either name alone, because a reader would wonder whether they are different sentinels. That covers this file, the base element (State, Data, Link, `bcb`, `clientElement.ce`, Visualisation/Owner), trace (`scf`, `gxj`, `gvx`), the meter, wincontrols and special controls, plus the other generated files I still need to sweep. Several comments still mention `E.yd` by name, such as "When scf equals E.yd" and the meter's reference-equality note. Those should be reworded to match so they don't point at a name that is no longer used.

A test should pin down that the new sentinel is reference-identical to the old value. For this element, it should show that with `jag` equal to the sentinel, neither the type mapping nor the stamp read runs. With a real `jag` and `usw` set, `bvw` should be read and masked to 32 bits. With `gwe` equal to the sentinel, `gxr` should stay untouched. It is also worth one check that the wincontrols initialiser still behaves as before, whether that means succeeding or throwing.